Two problems come up when editing a visit on the Android job screen. In the kilometres dialog, typing a decimal value is awkward, and an empty, non-numeric or culture-mismatched value crashes the app. The statistics label also gets updated before the value is validated, so it can show kilometres that were never saved. Both "12,5" and "12.5" should be accepted, and bad input should change nothing. Saving edited times for a visit that has no return-travel or work events yet (a travel-only visit) also crashes. The events that exist should be saved, and the missing ones skipped.

Right now the kilometres dialog sets the EditText input type to NumberFlagDecimal alone, without a class. That flag only makes sense alongside ClassNumber, so the keyboard is probably not numeric. The positive-button delegate writes edit.Text into the razemStat TextView first and only then calls decimal.Parse. That parse uses the current culture and throws on empty or non-numeric text. So the label changes even when parsing fails, the job row is never updated, and the exception escapes from the click handler.

I'll set the input type to ClassNumber combined with NumberFlagDecimal. In the handler I'll parse first and return early on failure, so neither the label nor zlecenie nor the db.Update call is touched. I could parse with the current culture via TryParse, but users type both commas and dots whatever the device locale is. Replacing commas with dots and then parsing with InvariantCulture and NumberStyles.Number means "12,5" and "12.5" both become 12.5. One edge case is that NumberStyles.Number allows thousands separators, so "1,000" turns into "1.000", which is 1. That's acceptable for a kilometre field. After a successful parse the label still shows the raw edit.Text, not a normalised value. I'll keep that as it is.

In the time-editing save, the code assigns .data and .modified on dojazdDo, pracaOD and pracaDo without checking for null. A visit that only has travel, or no return event yet, probably leaves some of these null, which gives a NullReferenceException inside the lock. I'll guard each of those three with a null check. dojazdOD is already inside the travel branch, and I'll leave it as it is. The DateTime.Parse calls on user-entered text can still throw, and that is outside this change. I still need to check whatever saves these events afterwards, and ladujStatystyki, to make sure they tolerate nulls. They probably do, since they are presumably loaded the same way.

Tests should cover these cases. For kilometres, "12,5" and "12.5" both store 12.5, while empty text and "abc" leave both the label and the stored value unchanged and don't throw. For times, saving a visit with no work events and no return-travel event updates the events that exist and doesn't crash.